There is no test showing what happens when a web-hosted asset bundle is requested but the server does not have it. The wanted outcome is that both the direct bundle download and an asset load that depends on that bundle fail with the server's 404 error. No failed bundle should be left behind as loaded. This matters so missing content surfaces as a clear error and does not hang or appear to succeed.

The existing tests around this point cover a server that cannot be reached. They assert the "Cannot connect to destination host" message in each failure and a count of zero from TotalDownloadingBundles. Nothing covers a server that is reachable but answers that the file is missing. That is a different path: the request completes, but with an HTTP error. I want to confirm that the error still reaches callers and is not treated as an empty success.

I'll reuse the same setup: a WebAssetBundleDownloader whose baseURL points at a BundleServer serving the site folder. I request "other.bundle", which is probably not in that folder, both through DownloadBundle and through a BundledItemReference's DownloadAndLoad for an asset. Each errback records its error. The test waits until both deferreds are called. It then checks for exactly two failures, that each mentions "404", and that HaveBundle("other.bundle") is false. A bundle error that never reaches the asset load would leave that load hanging, and the Wait would fail. If the downloader fails to propagate the status, the production code probably needs adjusting too.